The studio's dialog helpers identify buttons and read results through bare integers: 0 for cancel or stay, 1 for confirm or save, 2 for discard. A reader has to work out what each number means, and the unsaved-changes dialog needs a comment to explain that its buttons are added in one order while their codes run in another. A mistyped number would still compile and quietly send the user down the wrong path. Each button's result should carry its meaning by name. Confirm, acknowledge, unsaved-changes and text-prompt dialogs must behave exactly as they do now.

Each helper in StudioDialog builds a StudioDialogWindow, passes an integer result to AddButton, and compares or switches on the integer that Run returns. Confirm adds cancel as 0 and the confirm button as 1, and returns true only when Run gives 1. The acknowledgement dialog has a single button coded 0 that is both cancel and default. The unsaved-changes dialog adds stay as 0, discard as 2 and save as 1, then maps 1 to Save, 2 to Discard and anything else to Cancel. The text prompt returns the trimmed input only when Run gives 1.

Nothing is broken today. The problem is that the numbers carry the whole contract between the helpers and the window. The unsaved-changes case shows it best: the comment about order against codes exists only because a bare 2 or 1 says nothing about what it does. A typo such as returning 2 where 1 was meant would still compile and would turn a save into a discard. This is the same sort of cleanup as swapping the literal 64 in GiftSoundsVm for GiftSoundSettings.MaxRules, where a named value replaces a magic number.

I will introduce a small enum of button roles, with Cancel, Primary and Destructive covering every code in use, and have AddButton take it and Run return it. I prefer this to named integer constants, because constants still let any int through and still let Run's result be compared against an unrelated number. I also prefer it to the window returning a button object, which would add more machinery than four call sites need. The roles describe intent (primary action, destructive action, backing out), not styling, so the style key stays a separate argument. Danger styling on confirm and the Primary role on that same button remain independent, as they are now.

The first edge case is how Run reports a window closed by Escape or the title-bar button. It probably returns the cancel button's result or a default value. Either way, confirm only accepts Primary, the prompt only accepts Primary, and the unsaved switch keeps its catch-all arm, so any other outcome still counts as declined or Cancel. I will probably give Cancel the zero value so that a default enum value lands on the safe answer. The acknowledgement dialog ignores Run's result, so using Cancel for its only button changes nothing. The comments still phrase things in terms of codes, but they stay understandable alongside the role names.

Outside this file, StudioDialogWindow's AddButton signature, the field it stores results in and Run's return type all need to change to the enum. Any other caller that passes integers will stop compiling, which is useful, because each one needs a look. The accept callback on the prompt's confirm button returns a bool to refuse the click and is separate from the result type, so it keeps its shape.

Tests should confirm that Confirm returns true only when the Primary button is chosen and false on cancel or close. For the unsaved-changes dialog they should check that Primary maps to Save, Destructive to Discard, and Cancel or close to Cancel, regardless of the order the buttons were added. For the prompt, a Primary result should return the trimmed text, so "  Intro " comes back as "Intro", while cancel returns null. A failed validator should keep the dialog open.